The friends list in the omni tray shows each friend with their presence and lets you add friends, but its entries don't do anything. Players can see a friend is online and playing, yet they have no way from the tray to view that friend's profile, open their clan's roster, or hop into the game the friend is in. They have to dig through other menus instead. Each friend entry's buttons should take the player to the friend's profile or clan, closing the tray on the way, or join the friend's current room directly.

Today the class spawns one FriendEntry per friend in Refresh, clearing the pooled list and repopulating it from RemoteCache.GetFriends and GetCachedUser. That is all the list does. The only action it wires up is the add button, which opens AddFriendList through OtherMenuSystem. The entry type probably already exposes ProfilePressed, ClanPressed and JoinPressed events carrying itself, plus Profile and RoomID. That needs a look, but nothing in this list listens to them, so the buttons are dead.

Navigation belongs to the list, not the entry, because the list already holds the injected services. I'll inject RequestActiveMenuSignal to open screens, OmniMenuStateSignal to close the tray, and INeonService to connect to a room, and null them in the teardown alongside the others. Putting the handlers in the entry would mean injecting into every pooled entry, which seems heavier than one subscription point.

The tricky part is pooling. Refresh runs every time friends change, and Spawn hands back reused entries. If I subscribe on spawn without unsubscribing, a reused entry fires the handler several times and opens the profile twice. So before Clear I'll walk the current entries and unhook all three events, then hook them again on each fresh Spawn before PopulateEntry. I'll keep the handlers as method groups so the `-=` removal matches.

For the handlers: profile collapses the entry with SetMaximized(false), fires CloseRequested on the tray, then requests ScreenId.Profile with a Scroll transition and the friend's UserID. Clan does the same with a Push to ClanRoster and the friend's ClanID. Join closes the tray and calls ConnectWithRoomID with the entry's RoomID and a null callback. It doesn't collapse the entry, since the game is about to change scene anyway. I'm using null-conditional calls to match the existing OtherMenuSystem?.Open. There are edge cases: a friend with no clan, or no room. Ideally the entry hides or disables those buttons, but that should be checked in the entry rather than assumed. Presence going offline now clears the cached user's Presence, so RoomID may come from that and go stale. The entry should be repopulated through UserUpdated, which is worth confirming.

Tests should cover three things. Pressing each button fires the tray close and the right screen request with the right id, or the connect call with the room id. After two Refresh calls, a single press produces exactly one request, which is the pooling guard. And after teardown, no handler touches a nulled service.